Several small helpers in the dr namespace store a value in a local variable that is used only once, on the very next line. This clutters short methods. The helpers should be tidied so they read more directly, with no change in behaviour.

DoRequest and DoPost each build a Request into a local named req and then add it to m_requests. AddPermissions and the permission check after the isAuthorized() guard each hold the result of GetStringPermissionsArray in a local (ps, perm) just so a foreach can loop over it. None of these locals is read again, so they add a name and a line without adding meaning. I will inline them: pass the new Request straight to m_requests.Add, and put the GetStringPermissionsArray call directly in the foreach.

Evaluation order stays the same. The constructor still runs once before Add, and the array is still built once before the loop starts. The early return false on a missing permission and the Contains checks are untouched, so the edge cases are as before. Nothing outside these methods changes. Existing tests around requests and permission checks should pass as they are, and a test confirming that a granted permission set still returns true and a missing one returns false would pin this down.